The mailbox-migration library calls the same operations by several different names. Opening a non-MFA source Exchange session and writing a log entry are each spelled differently from file to file. The Set-MoveRequest, Resume-MoveRequest and Suspend-MoveRequest helpers still use the old non-MFA login call and the lowercase logger method, so they do not match the rest of the library. All callers should go through one consistent session-opening and logging API. The library should then build and read as one codebase. What these helpers connect to, and what they log, should stay exactly as it is.

Set-MoveRequest, Resume-MoveRequest and Suspend-MoveRequest in this file share one shape. Each clears statusMessage and writes the domain name to the log. Then it opens a session on a condition. With mfaEnabled it calls the four-argument OpenRemoteRunspace with true. Without it, it calls loginHCPowershellSession. Both receive the source admin, password and server taken from registryValues. A true result builds the Exchange command and runs it. A false result falls into the else branch, which sets statusMessage from GetErrorMessage(powerShellEngine). Each outcome goes to logger.log, guarded by a null check. The outcomes are the per-mailbox messages using resource strings 4514 and 4608, the engine error, and the caught exception.

The trouble is naming, not behaviour. Across the library the same action goes by several names. The MFA connection is CreateRemoteRunspaceMFA in one file, OpenRemoteRunspaceEx in another and EstablishExchangeModernAuthConnection in a third. Logging goes through WriteLog, WriteToLogFile, GuiSetRichLogMsg, or lowercase log as here. The other files are moving to OpenRemoteRunspace and OpenMfaRemoteRunspace for sessions and logger.Log for logging. This file has to follow, or it stops compiling once the old entry points go away.

For the non-MFA branch, the choice is already suggested by the code: OpenRemoteRunspace is the non-MFA entry point elsewhere. I replace loginHCPowershellSession with the three-argument form, passing the same admin, password and server. That form needs to exist, either as an overload or through a defaulted last parameter. I have to confirm which, and what it does about msOnline, because the other callers pass msOnline explicitly. I keep the MFA branch as it is. The other files use OpenMfaRemoteRunspace for MFA, though, while this file passes true as the fourth argument of OpenRemoteRunspace. That is where those callers pass msOnline. Whether true there really selects an MFA session still needs a look. I update the explanatory comment above the first condition so it names the call actually made.

The logging edits are mechanical. Every logger.log becomes logger.Log with the same arguments in the same order: actType.SystemOps, the command text or a fixed label, the mailbox or source server, the resType, and the detail string. Log has to accept the five-argument form with a trailing detail string. The other files also call it with four arguments, so it probably has an optional last parameter. I should check that this matches what lowercase log did. The null guards on logger stay, so a missing logger still skips logging silently.

For edge cases, the short-circuit in the conditional is unchanged. Only one of the two calls runs, and a false return from either still ends in the else branch with the engine's error text. The catch blocks still set statusMessage from GetExceptionMessage and log resType.Exception. The finally blocks are not touched by this work. I should make sure the three-argument OpenRemoteRunspace reports failure the same way loginHCPowershellSession did. If it threw where the old call returned false, the message would come from the exception path instead of the engine error.

A test should pin down several things. With mfaEnabled false, each of the three helpers opens its session through the three-argument OpenRemoteRunspace, using the stored source admin, password and server. A connection failure should leave statusMessage equal to the engine's error message and log an Error entry against the source server. The failed-move-request result and the other per-mailbox result should log Information entries carrying resource strings 4514 and 4608 respectively. A null logger should cause no exception. Finally, the test should check that nothing in the library still refers to loginHCPowershellSession or the lowercase log method.